On polar series, the title or label is pushed the wrong way vertically. It should shift outward from its anchor along the bisector, but in the upper and lower regions it moves toward the centre and overlaps the plot. Separately, loading a serialized polar series forces clipping on and discards the saved clipping setting. Both should be fixed the same way across the WinForms and WPF chart variants.

The anchor Y is computed with screen coordinates, where Y grows downward, so the radial offset subtracts the sine term: a positive angle means up. The half-size shift that follows adds Math.Sin(angle) * height / 2 to iTextPositionY. In that case a text above the centre gets pushed down toward the anchor and the plot, not away from it. The X term uses cosine and is already right. The fix is to subtract the sine term so the shift follows the same convention as the anchor. At angles where sine is zero the result does not change.

The OnDeserialized handler also sets m_bClipInsideGraph = true, which overwrites whatever was serialized. I drop that line and keep the other sentinel resets. The sine change goes into the sibling polar series in the WinForms, WPF, BindableCharting and ChartingMVVM code, and the clipping change goes into the WinForms and WPF ones.

Tests should check label placement for a top-quadrant and a bottom-quadrant angle, and check that m_bClipInsideGraph = false survives a serialize and deserialize round trip.